The stock out-library form and several related Stock forms wrap values that are already strings in redundant (String) or (string) casts. This includes string literals and the registry-loaded style setting. The noise makes the code harder to read, so I want these casts gone without changing any behaviour.

Right now Frm_OutLib's constructor sets str_样式 to the literal "图标" wrapped in a (String) cast. The load code does the same to the result of CommonX.LoadReg("详细信息", "大图标", "样式", str_样式) before calling 显示隐藏控件_样式(). A cast from string to String does nothing at runtime, so the only cost is readability. Dropping the cast on the LoadReg result is only valid if LoadReg is declared to return string. If it returns object, the build breaks. I need to check its signature, and it may need to change alongside these call sites.

The same pattern shows up elsewhere, so I'll clean those too. There are LoadReg calls for 商品匹配方式 in the Stock forms, casts on string literals and Text properties, and a DataGridViewRow cast on Rows[index]. Null handling is unaffected, since a null string stays null with or without the cast. A check should confirm the form still starts with the default style 图标, still picks up a saved style, and still shows the same lb_Caption text.